The collection class's update code uses unclear local names. The loop variable v2 says nothing about its role, and search holds an equality comparer, not a search key. Rename them so a reader can follow how items are dropped and added or updated.

UpdateAll calls DropObsoleteItems and then goes through nextSet, passing each element to AddOrUpdate. It ends by raising a Reset collection-changed notification. DropObsoleteItems builds a fresh TT and passes it to Except as the comparer. It removes every current item that has no match in nextSet and takes a ToArray snapshot before it removes anything. The naming hides this. The instance is called search, but it only serves as the IEqualityComparer. That probably works because element types like VmDetail and AppDetail implement IEqualityComparer of themselves through Matches. The loop variable v2 is just as opaque.

I'll rename them to comparer and next and change nothing else. I could pass a shared comparer instance instead, but that changes object creation and goes beyond a pure rename. The order of operations, the ToArray snapshot and the Reset notification stay exactly as they are. There is no behaviour change, so existing tests only need to confirm that removals, updates and the Reset event still happen as before. The same naming cleanup also touches the Equals parameters in the detail classes.